In the Move override in the AppManager code, the result of the base move sits in a local called `rtrn`, which says nothing about what it holds. It should be renamed so the method reads plainly for maintainers. Behaviour must stay exactly the same.

Right now Move calls base.Move with the point, the pointIsCenter flag and the eligibleParent callback. It stores the boolean in `rtrn`. If that is true, it sends an AtomMoveCommand with the DoMove state through _owner.AtomCommander.SendCommandAsync, and then it returns the value. The name `rtrn` only says that the value gets returned. It does not say what the value means, which is whether the base move actually happened and so whether a command is sent. I'll call it `moved`, so the condition reads as "if moved, send the move command".

This is a rename of one local inside one method. Nothing else has to change. The arguments to base.Move stay as they are, and so does the command built from _moveItem and _isCopy, the condition, and the returned value. The method has no logic change, so there is nothing new to test. Existing coverage of moving atoms should pass unchanged, and the file only needs to compile.